The arena test that restarts the game with the same documents folder checks only one thing about the kept history: after a single fight, the top row names the opponent. That would still pass if the device kept only the latest fight, stored the rows in the wrong order, or lost the details behind an older row. I want this test to cover two fights against different players. After the restart, the newest opponent should be on top, and the older row should still open the right player's details page. The arena history is meant to outlast a restart, and one row proves little of that.

Today the test seeds one rival, "Rival", at level 1. It opens the arena from the menu and runs one fight. That fight is a start-button click, the fight itself, a wait of up to 120 seconds for DungeonResult_Duel, the result confirmed, and a wait to be back at an idle Arena page. Then it locks a pet, restarts, opens Arena_Stats through m_resultbutton, and compares the first UIArenaResultBar's name with "Rival". A single entry cannot show ordering, cannot show that several entries are kept, and cannot show that a stored row still carries enough to reach its player.

I need a second fight, and I am pulling the fight sequence into a small static helper so the same five steps are not written twice. The second opponent has to be the one the arena actually picks. Matching probably goes by nearest points, and the win probably leaves me with 20 of them, so I seed "Second" on its own machine id with Pvp.Point set to 20 before the second fight. If the point gain differs, the match would go to Rival again and the top-row check would fail. That is a fair failure, because it would mean my assumption about matching was wrong.

After the restart, the first UIArenaResultBar should read "Second". For the older fight I address the row by position, because every row is named FriendBar(Clone). The second one is FriendBar(Clone)#2 under m_scrollview/m_grid. On that row I send OnPopupOpenButtonClicked, wait for idle, and then send OnPopupCommandView. The page should become Friend_Info, and UIFriendInfo's levelAndName should read "1 Rival", which is the level the seed gave plus the name. This tests that a restored row still leads to the right player's details, not only that its name text survived. Waiting for Idle between the popup open and the command matters, because the command may go to a popup that is not ready yet.

The pet-lock part of the test stays as it is, apart from now running after two fights instead of one. The test should pin down three things: the order is newest first, the older entry survives next to the newer one, and the older row resolves to Rival's own details, level included. Whether the history view sorts or simply replays the stored order is something I still need to check. Either way the assertion only depends on the visible order.